Several UI components subscribe to global events and never unsubscribe. A destroyed pet info page, stage button, arena page or similar keeps getting event callbacks on a dead object. Pooled stage entries also pile up duplicate friend-data listeners each time the list is rebuilt. Each component's subscriptions should end when it is destroyed, and a rebuilt list should not gain listeners.

Right now PetInfo_Page registers OpenEvent, UpdateInfo and GetOnEquip_Done on EventSystemMgr once, behind the EventsRegistered guard, and throws away what RegisterEvent returns. OnDestroy only nulls out UI references. The manager keeps holding delegates to the destroyed page, so a later Event_Receive_NetWork or Event_Update_Equip calls into a dead MonoBehaviour. RegisterEvent returns an id and CancelEvent takes it. So I'll store each id in an int field that starts at 0 and cancel all three in OnDestroy. I'm relying on CancelEvent(0) being a harmless no-op when the page was never enabled, and that needs checking in EventSystemMgr. I'd rather cancel by id than unregister by event name, because a name-based removal could also drop other instances' handlers for the same event.

The same pattern applies to SonStageBtn, UseHappyRotate (which has no OnDestroy yet), Arena_Page, ComposeUnit and Evolution_Info. StageBtn is different: pooled entries call SetType again for each list, so it has to cancel the previous id before re-registering, and only type 0 registers. The tests should show that destroying each object drops its listeners. They should also show that building the normal stage list a second time leaves the Event_Get_Friend_Stage_Data listener count unchanged.